When a node in the displacement table has no matching row in the coordinate table, building the displacement/coordinate list throws instead of passing over that node. Displacements for nodes without coordinates should be left out quietly, so the rest of the report still loads.

The query n3s2 left-joins DISPLACEMENTS_TBLs, already narrowed to the nodes in lst2, to CII_COOR_TBLs on NODE equals COOR_NODE, and uses DefaultIfEmpty. So a displacement node with no coordinate row yields a null r3D, and the projection reads r3D.COOR_VH on that null. The comment above the query says as much: it throws rather than skipping. The fix is to filter out the null r3D before the select, so unmatched nodes are dropped. That gives the same rows an inner join would, but it keeps the existing query shape, and the comment can now say the node is skipped.

Displacements for unmatched nodes will no longer reach the foreach. That should be checked against what the loop expects. The comment wording also needs updating. A test should feed one displacement node that has a coordinate row and one that has none. It should then confirm that the matched node comes through with the right VH, that the unmatched node is omitted, and that nothing throws.